The table's columns do not follow its Properties. When the Properties collection is replaced, or items are added to or removed from it, the displayed columns stay stale. They should always be rebuilt from the current Properties, so the table shows exactly the defined properties. Filtering and column ordering should then apply to those fresh columns.

Two code paths already react to changes in Properties. One is the collection-changed handler that checks whether the sender is Properties. The other is the path that runs after the Properties collection is swapped and the property-table settings are applied. Both call SetFilter and UpdateColumnsOrderFromPropertiesNamesOrder, but neither regenerates Columns. So the filter and ordering work on a column set that may no longer match Properties. ConvertPropertiesToColumnsFunc already exists and takes Properties, IsReadOnly, UseItemsFiltering, Path, ItemsType and ForceShowEditorDirectly, so building the columns should go through it rather than through hand-written per-item patching.

I'll add one private method that clears Columns and adds whatever the func returns. It must tolerate a null result, which leaves the columns empty. I'll call it in both places before SetFilter and the ordering step, so those work on the fresh columns. Rebuilding in full on each change is simpler than doing incremental diffs. The price is that any columns added from outside are dropped; probably nothing relies on that, but it needs a check. I should also check how the func handles a null Properties. Tests should show that replacing, adding to or removing from Properties gives matching columns, in the order of the property names.